The main menu's tutorial label can't be clicked. It shows whether the tutorial is enabled, but a player who wants to skip it (or turn it back on) has nothing to press. Clicking the label should switch the tutorial off and on, and the text should follow.

Today the scene builder registers the TUTORIALMARKER object with its TutorialMarker component and does nothing more. The marker's TutorialText label is never wired to anything in the scene, so there is nothing named TutorialText to click. I want a button built under the marker's transform and named "TutorialText". It sends "SetTutorial" to the marker, and its UILabel goes into TutorialMarker.TutorialText so the marker can rewrite the "Tutorial Enabled" caption. Menu.Button will also produce a labelled clickable for the pause menu's select groups, so reusing it keeps the construction consistent. Otherwise I would have to hand-assemble a UILabel, a collider and a UIButtonMessage.

That means capturing the GameObject that R returns instead of discarding it. Whether SetTutorial exists on TutorialMarker and really toggles first-time state still needs a look. A test should click TutorialText twice from the main menu and check that IsFirstTime goes false and then true, before a new game starts.